The order entry panels refer to the same controls by different field names. The TIF selector, the SL/TP control, the care comment box and the risk rows each have a different name in each panel, and one panel keeps its TIF label in a field named as if it showed the selected account. This makes it hard to follow the shared layout and theming code across the panels, and easy to edit the wrong field. Each control should have one clear name in every panel. Layout, theming, localisation, tooltips and quote handling must behave exactly as they do now.

In this panel, the layout method places a set of controls one under another and moves yPos down after each row. Those controls are the TIF combobox (tifPanelCombobox), the account risk row, a second risk row (riskAmountLabel and riskAmountInput), the stop-loss/take-profit control (stopLossPanel) and the care comment box (CommentTextBox). The same stopLossPanel field is used in several other places. It gets MarkDirty when a Quote1Message arrives and again after the later update path. It also gets ThemeChanged and Localize. Tooltips are attached to tifPanelCombobox and CommentTextBox.

The sibling panels use the same kinds of controls under different names. One uses sltpControl, tifCombo and commentBox. Another uses mPctOut for the SL/TP control, and it keeps the TIF label in lblSelectedAccount. These fields are probably declared in shared base or designer code. Over time each panel seems to have picked its own name. That is why the same layout pattern reads differently in each panel, and why lblSelectedAccount and mPctOut mislead anyone reading them.

I will settle on one name per control and rename every use. The TIF combobox becomes tifComboBox, the SL/TP control becomes slTpControl, and the care comment box becomes careCommentControl. The second risk row becomes riskTypeLabel and riskResultLabel. The settings object passed to the SL/TP UpdateControls becomes currentSessionSettings. I could instead add alias properties in the base class so the old names keep working. But that keeps two names alive for each control, and that is the confusion I want to remove. A plain rename costs the same amount of work and leaves nothing to clean up later.

Behaviour must not change, so I keep the structure of each statement exactly as it is. The chained Visible assignments stay, including the one in the else branch that hides both risk rows and the account risk group. The null checks around the SL/TP control stay. The order stays the same too: Bounds is set first, then UpdateControls, then Height is read into yPos. The SL_ShowActivatingButton line still dereferences lotsInput without a null check. I am not changing that here. The tooltip localisation keys, such as "panel.newOrderEntry.tifPanel.descr" and "panel.newOrderEntry.careCommentTextboxTooltip", stay the same, because they are user-facing resources and not field names. There is one point to verify. The orderSettings argument is being replaced by currentSessionSettings, and I need to confirm it is the same object and type. If it is not, the SL/TP control would be laid out from different settings. Nearby comments still mention the old names, and they need a look as well.

The declarations also have to change: the field definitions, and any designer initialisation that creates, names or adds these controls. The other panels that use the same fields must be updated in the same pass, including the modify-order panel that sends GetSlTpHolder and the overnight-execution flags. Anything that reaches these fields by reflection or by string name needs checking, because the compiler will not catch it.

The build itself is the main check that no reference was missed. Beyond that, a test should confirm several things. Each panel must produce the same control bounds and visibility as before, for pending and non-pending orders, with and without care comments, and with risk display on and off. Tooltips must still attach to the TIF and comment controls. A quote message must still mark the SL/TP control dirty. Theme and localisation changes must still reach the SL/TP control.